For a disabled Exchange Client Extension, clicking the Registry button opens the regular Extensions key instead of the Extensions\Disabled key where that entry actually lives, so users land in the wrong place. The Registry button should open the key each extension really comes from. The Properties dialog for a disabled extension should still show its DLL path and size. This should be covered by a test.

In modRegistry, the key for an extension is chosen with InStr(objListItem.SubItems(3).Text, "Disabled") = 0. That is a case-sensitive search, so a fourth column that says "disabled" in another case counts as enabled, and the path ends at Software\Microsoft\Exchange\Client\Extensions. I am making the search ignore case with InStr(1, …, CompareMethod.Text) rather than matching one exact spelling, because then the check no longer depends on how that column happens to be worded. I update the comment too. Elsewhere, SetItems calls IsStuffTool on the item text, but a name shown with " (2010 Fix)" no longer matches. It should check SubItems(1).Text, which is probably the bare name. The list test for Ctrl and Shift has to use such an add-in, CopyFolder with RequireShutdownNotification set.

The new test seeds two extensions in HKCU, one enabled and one disabled, both pointing to a 3000-byte DLL. It creates Software\Microsoft\Office, since extensions are only looked for when that key exists, and sets Regedit's LastKey to "Computer". It selects "Off (ECE)" and checks that Properties shows "Filepath: … (3 KB)". It then clicks the Registry button and checks that LastKey ends in Extensions\Disabled under HKEY_CURRENT_USER. The enabled entry is there so the disabled one is not the only extension.